The Gateway's Save and its related-entity lookup need to behave predictably. Today an insert takes its VALUES list from whatever keys the parameter collection holds, not from the columns it actually names. An update writes its own primary-key condition instead of sharing the logic the rest of the gateway uses. The pattern that picks out owner parameters in a relation's QueryWhere also accepts an "@" followed by spaces. Saving a new entity should insert exactly the named columns and set its generated key. Saving an attached one should update only its changed columns.

In the insert branch of Save, the loop appends each non-generated column to names and adds "@p" + i to parameters. The SQL then joins parameters.Keys for the VALUES clause. That only works while the dictionary holds exactly those entries and enumerates them in insertion order. The statement's shape therefore depends on the state of a dictionary rather than on the column list it has to match. I want a separate marks list, filled in the same step as names, so the two lists always pair up. The generated-key handling stays as it is: the key is written through the property, and the change that records is cleared when entity.Attach(this) runs afterwards. I'll note that in a comment, and import System.Reflection instead of spelling out PropertyInfo in full.

The update branch builds its own WHERE clause with "@k" + i placeholders over the primary-key columns. That copies work the gateway probably already does for key lookups. Rather than keep a second copy, I'll collect the key values in column order and pass them to KeyCondition(ec, keys, parameters). It still needs a look to confirm that KeyCondition produces the same bracketed column names and adds its placeholders to the same parameters dictionary without colliding with the "@p" names from SET.

For related queries, the regex @\s*(\w+) also matches an "@" followed by whitespace and a word. It then rewrites that text as a parameter and looks the word up in ownerColumns. If the word is not a column, FindIndex returns -1 and the indexer throws. Tightening the pattern to @(\w+) means only true placeholders are taken.

Tests should pin several behaviours. Save on a new Category must set the generated CategoryID, leave the entity attached, and leave ChangedProperties empty. Save on a loaded Product must write only the changed columns. A reference change such as Category must land in the CategoryID column. A column changed behind the entity's back, such as UnitPrice, must keep its stored value. Save must not add a second row. Running the services against a temporary database would cover saving twice, which should insert once and then update.